When a recruitment job DTO is filled in through its Audit object, the flat fields CreatedBy, CreationDate, ModifiedBy and ModificationDate stay empty. Code that reads those flat fields therefore sees no creator or modification info. Assigning Audit should also populate those four fields.

Right now the DTO has four flat audit properties (CreatedBy, CreationDate, ModifiedBy, ModificationDate) and a separate Audit property of type CreateModifyDto. Audit is a plain auto-property, so nothing links the two. Whatever sets Audit, probably a mapper or a client payload, leaves the flat fields null, and anything that reads them gets nothing. I'd rather not hunt down every caller and copy the values by hand. Instead I'll give Audit a backing field and a setter that copies each of the four values across when it is assigned.

Edge cases: Audit may be assigned null, or may carry only some values. In both cases I keep the existing flat value for that field instead of wiping it. Setting Audit to null then leaves the flat fields alone. The sync only runs from Audit to the flat fields, not the other way. A test should assign a populated Audit and check all four flat fields. It should also assign a partial or null Audit and check that earlier flat values survive.